When an approved direct delivery order (ZO) is picked as a voucher to start a new one, the picker's rows do not match what the voucher pages expect. There is no sheet transaction number, and "already taken" comes back as a true/false value rather than the "1"/"0" flag the pages read. Nothing checks the whole flow either. I want the picker rows to carry the sheet's number, transaction number, branches, supplier, state, date, memo and taken flag in the shared shape. I also want a test showing that an approved ZO can be found and its lines taken into a new sheet.

The ZO app service and the requisition (DY) path both build `DOVoucherNoDTO` rows for the voucher picker. Today each row fills `supply_no` from `supcust_no`, leaves the transaction number out, and sets `Used_Voucher` to the raw `used` boolean, with `Used_VoucherText` set to 已引用 or 未引用. The DTO is shared, so I am reshaping it once. It gains `trans_no`. `supply_no` goes, because the picker shows only `supply_name`. `Used_Voucher` becomes a string set to "1" or "0", and a nullable `can_do` is added for "can still be shipped". Both query paths then set `trans_no = m.trans_no` and map `used ? "1" : "0"`. I keep one shared row type instead of adding a ZO-only one, because the pickers probably share front-end code. Any other code that reads `Used_Voucher` as a bool or uses `supply_no` still needs a look.

The main thing missing is coverage of the full round trip. The test I want saves a ZO with one apple line of quantity 5. It approves the sheet, passing the saved line's `flow_id`, and asserts that the returned `err` is empty. It then calls `QuerySheetNoList` with `sheetType` "ZO", the test branch, and the sheet number as the query.

The assertions for that query are: `total` is exactly 1, the first row has the same `sheet_no`, `branch_name` is "pur test store", and `supply_name` is "pur test supplier". Those names show that the branch and supplier joins resolve. Next the test calls `ImportVoucherOrderDetailsForZO` with that sheet number as the voucher. The first imported line should keep the apple item number and a `real_qty` of 5. Its `flow_id` should be 0, because it is a new line and must not reuse the source row's id. Its `stock_qty` should be 5, which is probably the stock the approval added at the branch.